The percent-filled calculator compares the provider's domain against members named Position and Pending. The Domain enum now names these ORDER_POSITION and ORDER_PENDING, so this calculator has to use the new names. It should still treat position and pending orders specially and send every other domain to the quantity ratio.

Right now the calculator asks calculatorProvider for its domain and its OrderMessage. If the domain is Position or Pending, it checks field 24640, the order's own percent-filled figure. When that field is present it wins over the computed ratio and is cut down to a whole number. Every other domain falls through to the quantity ratio. The enum members on AbstractCalculatorProvider.Domain are being renamed to ORDER_POSITION and ORDER_PENDING, which probably happens in the provider file. Until this code uses those names it cannot build, so I only swap the two names in the condition and leave the logic alone.

I need to search the project for any other reference to Domain.Position or Domain.Pending. Any switch or string comparison on those names needs a look too. A test should build a provider in the ORDER_POSITION and ORDER_PENDING domains with field 24640 set, and check that the whole-number value is returned. It should also check that another domain still gets the quantity ratio.